Survival mode is starting to fly bots along with the player, but the blank scene that stands in for the Unity one is not ready for them. Its landing area gets only one spawn point at the origin, so every character that lands there would share one spot. The player's spawn points can sit at exactly zero. On the blank character prefab, the items sphere blocks physically instead of acting as a trigger. The blank scene should give each bot its own landing spot away from the origin, start the player slightly off zero, and let every character's items sphere work as a trigger.

Today BindModes furnishes the blank scene. When the landing area's spawn-points parent has no children it adds a single "SpawnPoint" at its local origin. It leaves the player's spawn-point parent alone. Its OnAddCharacter handler only calls FurnishBlankCharacterView on each character's avatar points. That was enough while the player was the only character. Now the survival flight is meant to carry bots (the landing operations hand the airplane to a bot controller at flight start), so they all need somewhere to land. With one point, every lander would pile onto the same position.

I'll fill an empty landing area with a 6 by 6 grid, 36 points in all, spaced 4 units apart and centred on an offset of -420 along z. The loop runs only while childCount equals the index. So a real scene that already has spawn points keeps them untouched, just as the old childCount == 0 check did. I'll keep the same name and SetParent(..., false) so the points stay in local space. The player parent gets lifted by 0.1 upward only when it holds exactly one child and sits at local zero. That guard keeps a real, hand-placed setup as it is. I'm probably doing this so the spawn isn't exactly on the ground plane.

For characters, I'll extend the OnAddCharacter handler. Besides furnishing the view, it marks every SphereCollider on AvatarTransformPoints as a trigger. That is the items sphere, which should detect pickups rather than push against bots or the player. It is worth checking that no other sphere collider on that object has to stay solid. A test should pin down four things: an empty landing area ends up with exactly 36 distinct points, a pre-populated one keeps its children, the player offset applies only in the single-child, zero-position case, and added characters' spheres report isTrigger.